The date-parsing helper for quick search has local names that read badly. The year variable is called `ano`, which reads as a different Spanish word, and the array of split date parts is called `aFecha`, a cryptic prefix style. Both should get clear, correctly spelled Spanish names that match the rest of the domain code, which already uses `Anho`, as in `CumpleAnho`. Parsing and the resulting date range must not change: same inputs, same `fechaDesde` and `fechaHasta`.

The method takes a typed date string and turns slashes into dashes. When there are no separators, it reads the year from position 4: four digits for an eight-character input, or the current century plus two digits for a six-character one. When there are separators, it splits on '-' and takes day, month and year from indexes 0, 1 and 2. Missing or non-numeric parts fall back to the current day, month or year. It then builds `fechaDesde` and sets `fechaHasta` one day later. The trouble is naming only. `ano` is an awkward way to write "año" in ASCII, and the project elsewhere spells the year as `anho` (for example `CumpleAnho`). `aFecha` is a prefix-style name that says nothing about what it holds.

I am renaming `ano` to `anho` and `aFecha` to `partesFecha` and touching nothing else. I could also tidy the repeated `Length > n` checks or the `Substring` arithmetic, but that would move this from a rename into a behaviour change. I want this kept a plain rename so it is trivial to review next to the caller, which is getting the same treatment: its `fechaDesdeString`/`fechaHastaString` locals become `fechaDesde`/`fechaHasta`, since they are `DateTime`s, not strings.

Every use of both locals has to change together, including the `TryParse` fallback and the `DateTime` constructor call, or the code will not compile. That makes the compiler a good first check. Existing behaviour should still be pinned by tests: "150324" gives 15 March of the current century's '24 year, an eight-digit input uses all four year digits, "15/03/2024" and "15-03-2024" match, an input with no year takes the current year, and `fechaHasta` is always `fechaDesde` plus one day.